Two problems in the home screen. First, when the device reports it is locked, only the throttle slider goes back to zero, and the speed slider keeps its old value. Both should reset so the UI does not show a stale speed demand. Second, exporting the log to a user-chosen file can fail, for example on a locked or read-only target. Today that failure is not reported, and the user should see why the export failed.

In the locked branch of the ThroLocked_Monitor setter, slider_Throttle.Value is set to 0 and then the throttle slider, throSliderPanel and speedGrid are disabled. slider_Speed is never touched, so it keeps whatever value it had, frozen inside a disabled grid. The doc comment says "both sliders", which is loose, because only the throttle one resets. I'll set slider_Speed.Value to 0 next to the throttle reset, before the panels are disabled, and reword the summary to name the throttle and speed sliders.

In the log export, File.Copy(proctrol.Log.FilePath, fName, true) runs after the save dialog returns OK, with nothing around it. A missing source, a locked destination or an access error therefore escapes the click handler. I'll wrap that call alone in try/catch and show ex.Message with ToolFunction.ShowMessage, which other parts of the app already use for error messages. Catching here rather than higher up keeps the dialog flow intact. A test should check that locking zeroes both sliders, and that copying onto a locked file shows a message instead of throwing.